In the check-in grid's pop-up pickers for employee, service type and service status, the first entry in each list cannot be chosen. It already shows as selected when the picker opens, so clicking it does nothing: the cell is not filled and the dialog stays open. This means a status cannot be set back to "Waiting", and the first employee or first service cannot be assigned. Picking any entry, including the first, should fill the cell and close the picker. The dialogs should also release their resources once they close.

Each picker builds a fresh form with a combo box, fills it, and sets SelectedIndex to 0. Only then does it attach the SelectedIndexChanged handler, which writes the choice into the grid cell and closes the form. The comments say this order is deliberate: it keeps the preset from filling the cell. The side effect is that item 0 is already selected, so clicking it again raises no change event. The first employee, the first service line and "Waiting" can never be picked. An empty employee or menu list also makes the SelectedIndex = 0 assignment throw.

I will start each combo at SelectedIndex = -1. Nothing is preselected, so every entry, the first included, is a real change and reaches the handler. Setting -1 before attaching the handler still raises nothing itself, so opening the dialog does not write a cell. An empty list also stops throwing. I considered keeping index 0 and adding a click handler or an OK button, but that adds a second path into the same cell-writing logic. The status picker also carries a remove-then-add of the handler, which is harmless here and can stay. I need to rewrite the comments around these presets, because they currently describe index 0 as required.

Each dialog is shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so every click on a cell leaks a form and its controls. I will dispose each form right after ShowDialog returns. The handler has already written the cell by then. The value returned afterwards is okButton, which probably does not depend on the disposed form, but I should confirm that. Other dialogs in the project that use ShowDialog get the same Dispose treatment.

A test should open each picker from the grid and choose the first entry: "Waiting" for ServiceStatus, the first employee for ServiceName, and the first service for ServiceType. It should assert that each cell shows that value and that the dialog has closed. For status, it should also check that the saved record changes from "Done" back to "Waiting". The existing pick of "Done" must keep working.